When a managed library request carries a query parameter with several values, the forwarded request to the remote server gets them joined with commas into one value. The remote endpoint should receive each value as its own repeated query parameter, so that multi-valued filters work as the caller meant.

Today the proxy builds a dictionary of query values. It is seeded with managedLibraryEpoch from request.LibraryEpoch. Each entry in request.Query is flattened with string.Join(",", values). That turns something like tag=a&tag=b into tag=a,b. The receiving endpoint probably binds these as arrays, so it sees one odd value instead of two. A value that itself contains a comma also becomes impossible to tell apart. A dictionary also lets a caller's key overwrite managedLibraryEpoch.

I'll switch to a list of KeyValuePair entries and emit one pair per value. The QueryHelpers.AddQueryString overload that takes an enumerable of pairs writes repeated keys. The epoch pair goes first. A caller-supplied managedLibraryEpoch would now be appended as an extra value rather than replacing it; that still needs a look. A key with an empty value list now produces nothing where it used to produce an empty string. A test should check that a two-value key comes out as two separate parameters, and that the epoch is always present.